When building a kit, a download that fails (for example, a BIOS link that can't be fetched) or a driver archive that won't unpack currently goes unnoticed. The build carries on as if it had succeeded. The failure should instead be reported to the user in a message. The build should then stop: no completion text is shown and no kit zip is produced. Otherwise users end up with a broken or incomplete kit and no idea why.

Today client_Completed ignores args.Error. It unconditionally drops the first entry of downloadLinks and moves on to the next download. backgroundWorker1_WorkCompleted likewise ignores e.Error and goes straight into buildDriversInstall, buildUWPPinstall and buildBIOSInstall. An exception from the download or from the unpack step is swallowed, and the later stages probably go on to write completion text and zip the kit. The narrowest fix is to check the error at the top of each completion handler, show it in a MessageBox, and return before any further work. That stops the chain at the point of failure instead of adding checks in every later step.

The test should cover both paths. The first is a BIOS whose link points at a local port with nothing to download. The second is a Driver whose file URI points at a text file posing as a zip, so the unpack fails. For each, the test sets a checked CheckBox in the matching table and calls buildKit. A timer closes any extra open form and counts it. The test then asserts exactly one error dialog, an empty completedLabel, and no kit zip on disk. It waits up to 20 seconds for the dialog.